The change-license workflow builds its key list from every licence the server knows, trial keys included, and then trims some statuses on the client. Users picking a new licence should only be offered non-trial keys, taken straight from a server query meant for that, so the list matches what can actually be chosen. The screen must also keep building cleanly alongside the related dialog-reference updates.

Right now LoadKeys calls GetLicenses through GuiContext.Proxy.Executor and then drops keys whose status is Disabled, EnterpriseTrial or Download_Trial_STEP2. Trial keys should never reach this list, so I'll ask the server for licences without trials via GetLicensesWithoutTrial rather than widening the client-side filter. That keeps the rule in one place instead of a growing status list here. I'll leave the existing status filter as it is, since Disabled keys still have to be dropped. Its comment still applies: a stored default that has been filtered out is not reselected.

The other screens that open the enter-licence dialog all call it as Dialogs.EnterLicenseDialog.GetNewLicense. The bare name probably no longer resolves cleanly, so I'll qualify it the same way here. The BranoMex.Common.Log using is unused, so it goes. I'm also adding a readonly _screenController field, whose wiring still needs a look. A test should check two things. The list built by LoadKeys contains no trial keys but keeps other allowed statuses. A key just entered through the dialog becomes the stored default before LoadKeys runs and is reselected.